The code validation is more permissive than its comments say. Value fields are documented as allowing only ! " % through ? A-Z _ a-z, with no space, # $ & @ or brackets. In practice, codes with spaces, line breaks and, in the weight and date layouts, characters such as @ or brackets in the serial field are accepted. So malformed codes pass as valid. The three patterns for the general, weight and date layouts should accept exactly the documented character set in every value field. Codes that are valid today must keep matching.

Each of the three patterns is a C# verbatim string that was wrapped across source lines for readability. In a verbatim string the line break and the indentation on the next line become part of the string, so the regex engine sees them. In the first pattern, one break falls inside the character class for the 21 field, right after \x39. Another falls inside the class for the 91 field, after \x3F. Both classes therefore also contain the line-break characters and a run of spaces. The serial and the 91 value can then hold spaces, which the comment above the pattern explicitly rules out.

The weight and date patterns are worse. There the break comes straight after "\x5F\". The trailing backslash escapes the line-break character, the spaces follow, and the text resumes as "x61-\x7A". The engine reads that as a literal 'x', a literal '6', and then a range from '1' to \x7A. That range spans from 0x31 to 0x7A, so it lets in @, the square brackets, backslash, caret and backtick, as well as spaces. In those layouts the 21 field accepts far more than the intended set, even though the pattern text looks right at a glance.

The fix is to put each pattern back on a single line, so that the character class in every field is exactly \x21-\x22 \x25-\x2F \x30-\x39 \x3A-\x3F \x41-\x5A \x5F \x61-\x7A. RegexOptions.IgnorePatternWhitespace is no help here, because .NET does not ignore whitespace inside character classes. Splitting the pattern with string concatenation, or pulling the shared class into one reusable piece, would keep the lines shorter. But that adds structure the rest of this method does not use. A single long line is the smallest change that makes the pattern mean what it says, and the quantifiers, anchors, AI prefixes and capture groups all stay exactly as they are.

On edge cases: the {0,13}, {0,4} and {0,88} bounds and the \d{14} and \d{6} groups are unaffected. Because of the ^ and $ anchors, each pattern still yields at most one match, so the foreach loops below behave as before. Valid codes drawn only from the documented set match as they did. Only codes relying on the stray characters stop matching. The rest of the method probably needs no change, but any other place that builds these patterns the same way is worth a look.

Tests should show that a code with a space in the 21 or 91 field no longer matches the general layout. They should also cover a code with @ or [ in the 21 field: it should not match the weight or date layout. Codes at the maximum field lengths, with characters only from the allowed set, should still match each layout and yield the same captured groups.